Our rules use inconsistent names for the same thing. The server-state capability goes by several names: ServerStateAccess, ViewServerState and VisibleServerState. Severity uses Warning and Problem where we want a Medium and High scale. Every rule, starting with LongTransactionRule, should use one capability name and one severity vocabulary, so that rules and reports stay consistent.

LongTransactionRule currently requires Capability.ServerStateAccess. Sibling rules ask for the same server-state visibility under Capability.ViewServerState or Capability.VisibleServerState. The severity vocabulary is also uneven. Transactions open for at least six times the limit are Severity.Problem and the rest are Severity.Warning, while other rules mix those two with Critical and Info. I am settling on Capability.ViewServerStatePermission as the single capability and on Medium and High in place of Warning and Problem. Critical and Info stay as they are. For this rule the mapping is mechanical: the age >= limit * 6 threshold is unchanged, the upper band becomes High and the lower band becomes Medium.

I am renaming the enum members rather than aliasing them. Aliases would keep the three-name confusion alive. The same substitution has to happen in every rule and in anything else that references the old members, which probably includes capability detection and report rendering; those still need a look. The English comments that say "problem" may deserve rewording. Tests should check that exactly six times the limit yields High, that just below it yields Medium, and that the rule's required capabilities list ViewServerStatePermission.